When `RepositoryRunner` is built with a missing context, repository, cache or logger, the resulting `ArgumentNullException` reports the wrong parameter. It names the human message as the parameter and uses the parameter name as the message. The exception should name the real parameter and carry the readable message, so failures are easy to diagnose.

The `RepositoryRunner` constructor null-checks `context`, `repository`, `cache` and `logger` with `?? throw new ArgumentNullException(...)`. Each call passes the descriptive text, such as "Context is required", first and `nameof(...)` second. The two-string overload of `ArgumentNullException` takes the parameter name first and the message second, so the arguments land in the wrong slots. `ParamName` ends up as the sentence, and the message becomes just the identifier. Tooling, logs, or tests that check `ParamName` would see nonsense.

The fix is to swap the arguments in all four checks so `nameof` comes first and the text second. I'm keeping the existing messages rather than dropping them and using the single-argument form, because the wording is useful in logs. Nothing else in the constructor changes. Other constructors in the project probably have the same inverted order and are worth a search. A test should pass null for each argument in turn and assert that `ParamName` equals the matching parameter name and that the message contains the descriptive text.